Words whose stored text differs from the raw input, for example because surrounding whitespace is dropped, are sometimes not recognised as being in parentheses or brackets. Detection should be based on the same text the word actually stores, so these flags are reliable.

The constructor finds the parenthesis and bracket positions by searching the constructor parameter `text`. It then compares those positions against 0 and against `this.Text.Length-1`. If the `Text` property holds anything other than the raw parameter, the two sides of each comparison refer to different strings. That is probably the case, for instance if `Text` is a trimmed or otherwise adjusted copy. A leading space would shift `LeftParenthesisIndex` to 1, and a trailing one would move `RightParenthesisIndex` off the last position. `IsInParentheses` and the bracket equivalent would then come out false for a word like " (laughs) ".

The fix is to search `Text` for all four indexes, so positions and length come from one string. `IsPunctuation` still reads the parameter. I leave it alone, since it only checks character classes. A test should build a word whose raw input has surrounding whitespace around "(...)" and "[...]" and check that the indexes and the in-parentheses and in-brackets flags match the stored `Text`.